On the material summary page, the "材料汇总.合并材料" and "材料汇总.删除" commands are not usable yet. When a project has two rows for the same cement (same name, spec and unit), merging them should leave a single cement row. That row should carry the summed quantity and all the consumption lines behind both rows, and it should keep a record of the auxiliary-material content it had before the merge.

Deleting a row should mark its consumption lines deleted and hide the row. This should be one undoable step that marks the document as modified.

The page's merge and delete commands depend on pieces of the material-summary model that do not exist yet. The list of summary items cannot check whether its items may be merged, and it cannot fold them together. A summary item has no child that holds its auxiliary-material content. A consumption line has no place to keep the data from before a merge. The tree has no delete that records an undo step. There are also no yes/no and alert prompt helpers for the merge command to ask through. I need to add these before either button can work.

For merge, I check that every selected row has the same MC and GG as the first and a like unit through LikeUnit. An empty list is never mergeable. Merging keeps the first row, adds the other rows' SL to it, and appends their hlItems while skipping lines it already holds. The other rows are set to Visible false instead of being removed. Before merging, the first row's ClHlList child gets one line with code OriginHL, whose DecDatacontent records the previous content through the fields listed in GetAvalibleFields. SetFieldValue writes a real property when the value's type fits and stores an extension value otherwise. The merged row then shows "根据《辅材含量》计算" as its Gclname.

For delete, I hide rows instead of taking them out of the list, and I only flip Deleted on consumption lines. That way undo only has to put flags back. I keep each line's previous Deleted value in a dictionary so that undo does not revive a line that was already deleted before. The history command is named "材料汇总.删除", sets the document modified, and refreshes through the model's UpdateDataSource. I use that refresh rather than patching tree nodes by hand, so the tree always matches the item flags. Selected items that the allow predicate rejects are skipped, and if nothing is left to delete, no history entry is pushed.

The merge command asks for confirmation, which blocks a test. The test helper therefore starts a short timer that answers Yes on any visible message-box form. This probably depends on the project's message box showing as a form named MessageBoxForm, and I need to check that the new prompt helpers go through that form.

One test adds a second cement line, selects cement and merges. It should pin down these results: the tree has exactly 水泥 and 中砂, the single visible cement row has SL 1.01 and three hlItems, and the Gclname text is "根据《辅材含量》计算". The ClHllist should hold one OriginHL line whose record has one child with two children, and ClHllist should be among the row's Children. The other test deletes 中砂. It checks that only the sand line is marked deleted, that only 水泥 is left in the tree, that the last undo entry is "材料汇总.删除" and that the document is modified. After "工程.撤销", the sand line should be undeleted and the tree should show both rows again.